Several hardware enums give one value more than one name. eMotorType, eShutterMode and eFilterWheelPath all do this, and the spectrometer and light-source state enums are probably similar. Callers mix the names freely, so FilterWheel_1, Filterwheel and FilterWheel can all mean the same motor. When a value has several names, it is unclear which name gets shown or stored, and the code is hard to search. Each of these values should have exactly one name, and every caller, including the assembly designer panels, should use that name. Behaviour must stay the same.

Today the assembly designer fills its panels by comparing hardware state against alias names. A spectrometer that is not used as a light source gets a filter-wheel object when FilterWheelState is Enabled, and a shutter object when ShutterState is Enabled. A light source becomes a calibration lamp when its type is Lamp. The Arduino motor switch groups FilterWheel_1, FilterWheel_2 and FilterWheel_3 under the filter-wheel type, and it maps LinearStage_V2 to the long linear stage. Other callers use still other names for the same states, such as Present and Absent for the filter wheel, and None, Linear, Filterwheel and Rotary for motors.

The root cause is the alias lists in the enums themselves, for example None = Disabled, FilterWheel_1 = FilterWheel, Auto = AlwaysOpen and Path1 = right. .NET gives no defined answer for which name ToString or GetName returns when several names share one value. Whatever is displayed or written to settings can therefore drift from what the code reads. I am removing the aliases and keeping one name per value. The canonical names are the declared members, such as FilterWheel, FilterWheel2, FilterWheel3, LinearStageLong, LinearStage, RotaryStage and Disabled. For the spectrometer and light-source enums I am moving every caller to available, disabled, isMotorized, Normal and CalibrationLamp. Those declarations probably lose their aliases in the same way, and I still need to check each one.

I could leave the aliases and mark them obsolete, or leave them in place and only normalise the call sites. Either way the ambiguous names stay in the type, and the stored-name problem remains. Removing them outright turns every leftover use into a compile error, so the compiler lists every site that needs fixing. That is why the designer file, the tools menu, the Raman box microscope combo boxes and the system-setup page all have to change together. Other files probably reference the aliases too, and the build will find them.

The main edge case is persistence. If any settings or assembly files store enum values by name, a saved "FilterWheel_1" or "Linear" will no longer parse once the alias is gone. I need to check how motor types and shutter modes are serialized, and map old names on load if they are stored as text. In the switch, the three filter-wheel cases have distinct values, so the grouping stays valid. The ";filterwheel" and ";shutter" HardwareID suffixes do not change, so existing connections should still resolve.

Tests should check that every affected enum has as many names as distinct values. The designer should put FilterWheel, FilterWheel2 and FilterWheel3 motors on the motor panel as filter wheels, and LinearStageLong motors as long linear stages. A spectrometer whose filter wheel or shutter is available should produce the matching suffixed object, and a CalibrationLamp light source should come out typed as a calibration lamp. If settings are read by name, a round trip of saved configurations would catch any name that fails to parse.